Every place that shows or hides a UI element by moving it between layers has to cast the `UnityLayer` value to `int` first, as in `(int)UnityLayer.Hide` or `(int)UnityLayer.Show_NoInput`. The same cast appears at dozens of call sites across the popups and widgets, including the grade badge code. It is noise, easy to forget, and hides the intent. The layer names should be usable directly wherever a layer number is expected, including a plain assignment to `gameObject.layer`. Every object must still end up on exactly the same layer as it does today.

In the grade badge component, `HideAllObject` tints each grade sprite and both background sprites, then sends them to the hidden layer with `UnityUtil.SetLayerRecursively(..., (int)UnityLayer.Hide)`. `PlayAnimation` hides the current mark and background the same way before its delayed coroutine starts. The grade selection loop puts the matching sprite on `Show_NoInput` and the others on `Hide`. The gold/silver branch then picks a background: none for grade 0, gold for `Grade_A` and above, and silver otherwise. Each of these calls casts the layer to `int`.

The casts are there because `UnityLayer`, as written, does not convert to `int` on its own. I want the layer names to be usable as layer numbers without a cast, so I'm reshaping `UnityLayer` so its members are plain integer values. That lets a call site pass `UnityLayer.Hide` straight into `SetLayerRecursively`. It also lets `m_imgWhite.gameObject.layer = UnityLayer.Show_NoInput` compile in the lure crafting popup and `roll.gameObject.layer = UnityLayer.Show_NoInput` compile in the evolution result popup. Those direct assignments to `layer` are the deciding factor. Adding `UnityLayer`-typed overloads to `SetLayerRecursively` would clean up the helper calls but would still leave casts on every raw `layer` assignment. One definition change covers both cases, while overloads would double the helper's surface for no gain.

The numeric value behind each name has to stay exactly the same. Comments elsewhere describe hidden objects as sitting on an ignore layer and shown ones on a UI-style layer. I probably need to check those against the actual values while I reshape the type, so the names keep mapping to the same numbers. If any code switches on `UnityLayer`, uses it as a generic enum, or calls enum helpers on it, that code will break or change meaning. That still needs a look across the project before I commit to the reshape. `SetLayerRecursively` is called here with a `Transform`, a `GameObject` and a `SpriteRoot` array element. Its existing overloads for those receiver types should keep their integer parameter, so only the layer argument changes.

The grade logic itself must not move. The grade loop's `i+1 == m_iGrade` check, the `m_iGrade == 0` check, the `>= Grade_A` check, and the assignments to `m_spriteCurrMark` and `m_spriteCurrBG` all stay as they are. The null checks in `PlayAnimation` also stay. The comment about `HideAllObject` possibly running before `Start` stays true, because the background sprites are still fetched before they are used.

The same mechanical cleanup has to reach every other call site, or the ones I miss will keep a now-pointless cast. That means the guild storage list, evolution info, daily mission stamp, lure crafting particles and flash, material indicator stars and options, evolution result roll text, and holiday store check box, plus whatever else uses the pattern. While I'm in those files I'll drop two other redundant casts I come across. One is `(GameObject)` on `GameObject.Instantiate` of a `GameObject`, which is already typed. The other is `(int)` on `m_iGrade` passed to `SetStarByGrade`. I should confirm that `m_iGrade` on the rod and reel data really is an `int`, since dropping the cast only compiles if it is.

A test should pin down that each layer name yields the same integer as before. It should also check behaviour end to end: after `HideAllObject`, every grade sprite and both backgrounds sit on the hidden layer. After showing grade 0, nothing is visible. A grade at or above `Grade_A` shows the gold background and the matching mark, and a grade below it shows silver. A quick check of one raw `gameObject.layer` assignment confirms the implicit integer use.